The server group's collapsed view is not kept up to date. When servers are added or removed, the short list (the first few servers plus a "More..." entry) does not follow, so the collapsed group shows stale or missing entries. Switching between the collapsed and full view does not refresh what the page shows either. Get and Count follow whichever view is active, but Remove always indexes the full list, so an index read from one can hit a different server in the other. The group should always show the current servers in either view, and indexing should be consistent. The class should also sit in the app's IrisClientMetro namespace like the other server-list code.

Right now the collection keeps three lists: `_itemCollection` with every server, `_itemMoreCollection` with the collapsed view, and `_filteredItemCollection`, which is what bound views display. `Items` returns one of the first two depending on `ShowAll`. `Add` appends only to the full list and puts the item into the filtered list if it passes `IsShowItem`, whatever the view. `Remove` drops the item from the full list and never touches the "More" list. The `ShowAll` setter only stores the flag, and the getter's own comment admits that bound views see the switch only after `FilteredItems` is rebuilt. `Get` and `Count` read through `Items`, so they follow the view, but `Remove` indexes `_itemCollection`.

The cause is that the collapsed list is not derived from the full list after it changes. I could adjust it step by step: insert while under the threshold, shift entries on removal, and move the "More..." entry. But the trailing entry and the cutoff make that easy to get wrong. Instead I'll add a helper that clears `_itemMoreCollection` and refills it: it copies `_itemCollection` entries while the index is below `_nShowMoreThreshold`, then calls `AddItemMore` only when the count is strictly greater than the threshold. So a list exactly at the threshold gets no "More..." entry. When `ShowAll` is false, the helper also rebuilds the filtered list from the collapsed list through `IsShowItem`. I'll call it after every add and remove, inside the mutex those methods already hold.

That changes `Add`. With the collapsed view active, the helper has already rebuilt the filtered list, so `Add` must put the item in directly only when `ShowAll` is true, otherwise it appears twice. The `ShowAll` setter, on a real change, will clear `FilteredItems` and call `RefreshFilteredData`. I still need to check that `RefreshFilteredData` builds from `Items`, so that the view switch actually lands. Whether the "More..." entry passes `IsShowItem` under an active search also needs a look, since it now goes through that check.

For indexing, I'll make `Get` and `Count` use `_itemCollection`, matching `Remove`, and keep `Get` returning null past the end instead of throwing. Callers that expected these to reflect the visible view need checking. `ServerDataSource` describes an index as a position in the group's full list, which fits. Alongside this I'll move the namespace to `IrisClientMetro.ServerData`. I'll also drop the `libceltWinRT` and `MetroHelpers` usings, which this code probably no longer needs.

Tests should cover these cases:
- Adding up to the threshold gives no "More..." entry, and one more server adds it.
- Removing a server back below the threshold removes that entry.
- Toggling `ShowAll` rebuilds `FilteredItems` for the other view.
- With `ShowAll` false, adding a server never puts it in the filtered list twice.
- `Get(i)` and `Remove(i)` refer to the same server whichever view is active, and `Count` is the full total.